On pattern 25, a scallop grille bar of radius 12 drawn from the corner and ending 16 along the sill throws instead of producing a bar. Its ends touch both the side and the sill, and building the outline fails while the pieces are sorted. The bar should be built without error, with a closed outline made of its inner and outer arcs.

Both ends of this scallop land on the frame, one on the side and one on the sill, so two of the bar's pieces carry the sill's index. When indices tie, the sort falls back to comparing end points. The sort is late-bound, and the end point written for one of those pieces is a Point where it expects a PointF, so the comparison throws. I plan to store that end point as a PointF, matching the other pieces, so the tie-break compares like with like. Adding a type check or conversion inside the sort would only hide the wrong value at the point where it is written. I still need to look at where the scallop builder assigns the frame intersection points.

The test builds the bar with GetScallopGrilleBar from (0,0) to (16,0) with radius 12 and width 0.75. It checks that the radius segments are 11.625 and 12.375. It then walks the pieces in order and asserts that each one ends, within 0.001, where the next one starts, wrapping from the last piece back to the first. That checks both that building no longer throws and that the sorted outline closes.